Loading the saved game currently rebuilds whatever types the save file names. A damaged or foreign file can make the game construct objects it never wrote. Loading should accept only the game's own save data types and refuse any file that names something else, while normal saves keep loading.

The controller creates a plain BinaryFormatter in Awake and uses it for both saving and loading. With the default binding, deserializing the data file resolves any type and assembly the stream names. The game only ever writes GameData, which holds LevelData, probably in a List<LevelData>. I want to keep the file format and the formatter, so existing saves stay readable. The narrowest fix is a SerializationBinder set on the formatter. It maps a type name to one of those three types by comparing FullName, ignores the assembly name, and throws SerializationException for anything else.

The closed generic's FullName includes the assembly-qualified name of its argument. I still need to check that this matches the name the formatter hands the binder. I also need to check whether the binder is asked about the list's inner array. How the load path reacts to the exception needs a look too; ideally it treats the file like a missing save. A test should round-trip a normal save, and confirm that a stream naming another type is refused.